Several achievement-related methods have misspelled public names: SaveGame.SendArchievement, SocialAPI.SendAchiveComplete and SocialAPI.ShowAhciveUI. The misspellings make them hard to find and easy to call wrongly. Give them correctly spelled names, keeping their behaviour exactly the same and updating every caller.

SaveGame.SendArchievement counts cleared and perfect stages. Whenever a threshold such as 10, 20 or 122 clears is reached, it calls SocialAPI.SendAchiveComplete with an achievement ID, and that call only reports while bLogin is true. SocialAPI.ShowAhciveUI just wraps Social.ShowAchievementsUI. The names are simply typos. Nothing is broken at runtime, but anyone searching for "Achievement" misses these methods. I'm doing a straight rename to SendAchievement, SendAchievementComplete and ShowAchievementUI. I'm not adding forwarding aliases, because every caller lives in this project and can be updated directly.

The callers that need updating are Stage, LoadAchievement, GoogleplayPopup, the threshold blocks in SaveGame, and this test. I'll leave the misspelled "Archievenemt" Debug.Log strings alone for now, since they don't affect the API. The test keeps its current assertions. Before login, no achievements are reported. After 10 clears and a login, ACHIEVEMENT_ID_STAGE_10_CLEAR is reported and ACHIEVEMENT_ID_STAGE_20_CLEAR is not. That confirms the rename left the threshold logic and the login check unchanged.